The automated test middleware being brought into the suite does not build against the shared PLC message library. Its code refers to status codes, PHY TX/RX flags, serial port choices and the MAC default ARQ/PAC settings by the names its own codebase used, for example StatusCode.InvalidConfiguration when it checks a port-configuration reply. Many of those names do not exist in the library's enums. The middleware should compile and behave as written, with each of its names meaning the same value the library already uses. The library's existing names and numeric values must stay as they are.

The library's enums already have a convention for this. The PHY TX flag enums, PHY_RX_Flags, the port enum, the MAC_Default_ARQ/PAC masks and StatusCode each define their real values once. They then add other names as aliases of those values, such as the 013 PHY dialog names (TEST_ENABLED, TxTone, AGCOn), while the 013 configuration status No_Change is given its own number, 0x0001. The middleware (002) is a third user with its own vocabulary: FEC, ROBO and TX_PRM on the TX side, AGC and ROBO on the RX side, PORT_A/PORT_B, SCIA/SCIB, Local/BackPlane for the ports, and status words like NORMAL, PROCESSING_TASK, ERROR, FAILED and InvalidConfiguration. None of these resolve today, so the middleware does not build.

I could rewrite the middleware's references to the library's names, or give the middleware enums of its own. A private enum would need casts everywhere it meets the library's messages. Status_Reply.Status is a StatusCode, so a different type cannot be compared with it directly. Rewriting every reference is a wide edit across ported code, and it makes that code drift from the code it was ported from. Adding aliases in a commented group labelled as the middleware's names matches how the 013 names are already handled. It changes no wire value, and the existing names keep working. The sibling enums in the host library and the PRM_Mode/RX_GAIN file need the same treatment for the same reason.

Each alias has to point at the right existing member, not at a number I retype. On TX, ROBO maps to TX_ROBO_Mode, FEC to FEC_ON and TX_PRM to PRM_OR_TMR. On RX, ROBO maps to RX_ROBO_MODE, which is spelled differently from the TX member, and AGC maps to AGC_ON. Local and PORT_A map to SCI_A; BackPlane and PORT_B map to SCI_B. Flags aliases add no bits, so combining them with the original names is harmless. The port enum also needs an "Invalid" value for "no port yet". That is a genuinely new value, and I intend to use 0xFF. I still need to check that nothing else in that enum or its byte encoding already uses 0xFF.

StatusCode is the subtle one. VComForm accepts a port-configuration reply when the status is Success or InvalidConfiguration. Mapping InvalidConfiguration to No_Change (0x0001) means the "already configured" reply is accepted, which is probably the intent, since both mean nothing went wrong. NORMAL goes to Success and PROCESSING_TASK to Pending. ERROR, FAILED, Error_Invalid_Generic and STATUS_PLC_CM_COORDINATION_FAIL all collapse onto General_Failure, because the library has no finer codes for them. So the middleware's code can no longer tell them apart, and any switch on them needs a look, since duplicate case labels will not compile.

Aliases share values, so Enum.ToString and probably Print.Enum can return any one of the names for a value. A log line could then read NORMAL where it used to read Success, or Default_ARQ_Enabled instead of Enabled. I need to check whether anything parses or compares those printed strings. Anything that enumerates Enum.GetValues, such as a combo box, may also show duplicate entries.

A test should check that every new name equals the member it aliases. In particular StatusCode.InvalidConfiguration should equal No_Change, and the port enum's Invalid should not collide with SCI_A or SCI_B. The existing members' numeric values should stay unchanged. Beyond that, the middleware should build, and a port-configuration reply carrying No_Change should not be reported as "Port config failed".